The tutorial tests and the play tests drive movement through the generic "Horizontal" and "Vertical" axes. The game's own input names are the keyboard and stick axes. The view's look axes are not exercised at all. The tests should move the player through those real inputs, and they should cover turning the view and following the player with the camera, so the suite matches how the game is played.

Today the DoTheMoves helper in TutoTest sets the "Vertical" and "Horizontal" axes directly. The host's input settings now bind the main "Horizontal" and "Vertical" axes to read the keyboard axes K_MainHorizontal and K_MainVertical, and the stick axes J_MainHorizontal and J_MainVertical. So a test that drives the keyboard axis goes through the same path as a player at the keyboard. I switch DoTheMoves to drive K_MainVertical and K_MainHorizontal. I keep the same order: one frame each way, then back to 0. The tutorial steps that wait for movement should still be met that way.

Other tests need the same treatment. A respawn test should then walk forward with K_MainVertical and check that the position has moved. A new moves test should turn the view with "Mouse X" and then run. It should check that the camera yaw reaches 90, that the run follows the view along x, and that the aim marker lies ahead along x. The football pass test should stop placing the free-look rig by hand. It should tilt the view with "Mouse Y" instead. The spectate test should check that the main camera sits at the spectated player's free-look rig.